When a server request to ComicServer returns "not login" and the automatic sign-in retry fails, the caller's callback is never invoked. Screens that wait on the reply hang with no error and no way to recover. Every such request should report back exactly once, handing the caller the failed server reply, or false in the author check, so the UI can show an error and move on.

Each ComicServer coroutine checks whether OutputData["Message"] contains "not login". If it does, it runs a sign-in reconnect and reads the result into a local reconnect flag. When reconnect is true, it reruns the whole coroutine with the same arguments and callback, which builds a fresh P. When reconnect is false, nothing happens. The comments even say that result, or IsAuthor, is not called on that path. So a single failed sign-in silently drops the callback, and any caller that waits for exactly one reply stalls.

The smallest consistent fix is an else branch on each reconnect check. It passes the "not login" OutputData to result, or calls IsAuthor(false) in the author check, which matches what the non-"not login" branch already does with its reply. I considered building a synthetic error object, but the server reply already carries Status and Message, so callers can tell what happened. The same pattern repeats across many partial-class files, so all of them need the branch, and the comments that describe the old behaviour need rewording. A test should force "not login" with a failing reconnect and check that the callback fires once with that reply.